A search query set can only narrow results by entity type and required attribute values. Users also need to search by free text and to leave out entities that have certain attributes or attribute values. Without this, such searches cannot be expressed through the client.

Today QuerySet holds the entity types, the IncludedAttributes that the results carry, and IncludedAttributeValues as groups where each group must match one of its values. The request builder emits an empty "q=" and then type and attr parameters. Nothing supports free text or exclusion. I plan to add a settable FreeText string and two lists, ExcludedAttributes and ExcludedAttributeValues. The lists are get-only, like the existing ones. I also need to reword the class summary so it describes all the conditions.

I am keeping ExcludedAttributeValues as a flat list, not as groups. Exclusion means "none of these", so grouping adds nothing. The request builder can group the values by attribute itself when it emits notattr, and it emits noattr per attribute. FreeText may be null, which the builder has to treat as empty. A test should run two sets, one using free text plus excluded values and one excluding an attribute, and then check the exact names that come back.